When one of the administradora operations in this service fails, the error handler prints "Situacao Dratevio:" and the full message to the console. It then waits for keyboard input before it writes the exception message and stack trace to the log. If the process has an interactive console, the failing call hangs until someone presses a key, and nothing reaches the error log in the meantime. Error handling should never wait on a human. It should report, log and carry on. This matters for unattended runs.

Four catch blocks in this class follow the same pattern. Each prints "Situacao Dratevio:" and vRetorno.MensagemCompleta to the console, then calls Console.Read(), then logs e.Message and e.StackTrace through pelvivioConnection.WriteLineLog with TipoMensagemLog.Erro. Console.Read blocks until input arrives when the console is interactive. The first block even has a comment saying so. The blocking call therefore sits between the failure and the logging that would record it. It looks like a debugging pause that was left in, and it probably never served any purpose in production.

The fix is to delete the Console.Read() call, and the comment about it, in all four handlers. I leave the console output and the log writes exactly as they are. I considered keeping the pause only when a debugger is attached, or only when input is not redirected. That keeps behaviour that nobody needs and adds branches to four copies of the same code. A straight removal is simpler. Whatever the handlers do after the log writes stays as it is, so the handling flow stays the same apart from the missing wait.

I still need to search the rest of the class and project for other Console.Read or ReadLine calls in error paths, because the same habit may exist elsewhere. A useful test forces each failing path with console input left open and checks two things. The call must return without waiting, and both the message and the stack trace must reach WriteLineLog as errors.